Several local variables in the controller code have names that hide what they hold. The drag handler's offset is called `subPoints`, the settings dialog's result is called `showDialog`, the gadget-removal loop uses a bare `w`, and similar vague names turn up in a view (`@object`) and in the named-event listener (`i`). Anyone reading or maintaining this code has to work out what each one means. Each should get a descriptive name, and behaviour must stay exactly the same.

In the controller, a gadget drag builds a vector from the source point minus the target point. It negates that vector and adds it to the Left/Top of every other owned `GadgetWindow`. The dragged window itself is skipped. The comment already calls that value the drag offset, but the variable is `subPoints`, so I'll name it `dragOffset` to match. The settings code stores `settingsWindow.ShowDialog()` in a variable also called `showDialog`. That reads like the method, not its nullable result, so `dialogResult` fits better. The removal loop casts each owned window to `w`, checks that it is a `GadgetWindow` whose Title equals `gadget.ID`, and then removes it from monitoring and closes it. `window` says what it is.

This is only a rename. I am not touching the logic, even where it could be simpler. The check `!x.HasValue || (x.HasValue && !x.Value)` could become `x != true`, but rewriting conditions while renaming mixes two kinds of change and makes the review harder. The negate-after-subtract could also become a single subtract in the other order, and I'm leaving that as is. In the removal loop I need to make sure the name `window` doesn't clash with another local or parameter in that method's scope. The drag handler has its own `window` parameter, but that is a separate method. If the compiler accepts it, the behaviour is unchanged.

In the same pass I'll rename `@object` in the view to `wrapper`, since it holds the `ThermalDataExtended` taken from the item's Tag. I'll rename `i` in the event listener to `signaledIndex`, because it holds the return value of `WaitForMultipleObjects` that the switch matches against. No test should change. Existing behaviour around dragging, the settings dialog and gadget removal just needs to keep passing after a rebuild.